The labor calculation routines in cLabor now take extra trailing arguments, and the labor report still calls them the old way, so the report no longer builds against them. The report should go on printing exactly the figures it prints today: the labor total at the report's price level, the per-package total, the other summary amount, and the five-row tier table (levels 1 to 3, retail, list). Nothing the report shows should change. It only has to match the new calls without taking on any of the new adjustments.

This report prints a labor record in two places. It writes a summary block with the total from pub.cLabor.CalcLaborTotal(laborRpt.labor, laborRpt.PriceLevelID) and the package total from CalcLaborPKTotal(labor, pk, PriceLevelID). It makes a third calculation call that takes two zeros, the price level and a trailing 1. Then it draws a tier table. Each row prints one rate (RateLevel1, RateLevel2, RateLevel3, RateRetail, RateList) beside CalcLaborTotal at price level 1 through 5, in that order. Every one of these calls ends with ToString("f") and goes to DrawStringR.

The calculation routines in cLabor have changed shape. CalcLaborTotal takes one more trailing argument. CalcLaborPKTotal and the routine behind the third call each take two more. Since this report calls all of them with the old counts, it stops compiling. I still need to read the new signatures to confirm what each new parameter does. This report never had a way to supply such values, so whatever they are, it has to pass something that leaves the totals as they were.

I plan to pass 0 for every new argument: one zero for CalcLaborTotal and two zeros for the other two routines. The code suggests another route, which is to give the new parameters default values in cLabor so this report needs no edits. I'd rather write the zeros at each call site. A default hides the choice, and every other caller of these routines would then pick up the same behavior without anyone having decided it. Writing the zeros here makes it plain that this report wants the neutral, unadjusted figure. It also keeps this file in step with the other callers being updated alongside it.

The one real risk is the assumption that 0 is neutral. If a new parameter were a multiplier or a quantity, 0 would wipe out the total rather than leave it alone. So before I settle on zero I need to check in cLabor that each new argument at 0 gives the same result the old signature gave. Argument order matters too. In the third call the existing trailing 1 has to stay ahead of the two new zeros, and in CalcLaborPKTotal the price level has to stay ahead of them. Swapping positions would still compile if the types line up, and the figures would quietly come out wrong.

Nothing else in the report needs to change. The rates printed next to each tier total, the column positions, the fonts and the row spacing all stay as they are, and so do the line advance and the handling of xpos below the tier table. Any other report or form that calls these three routines needs the same treatment. I'll search for every call site, because each one breaks the build in the same way until it is updated.

A test should take a labor record with distinct rates at every level and compare the strings this report produces before and after the update. It should cover the summary total at a few PriceLevelID values, the package total for a non-trivial pk, and the third summary amount. It should also cover all five tier rows, so that each CalcLaborTotal call at levels 1 through 5 matches its old output to two decimals. Separately, a unit test on cLabor should pin down that zero in each new position gives exactly the value the old signature returned.